The area cards' chart pieces for staff reviews, fortnight hours and funding claims no longer line up with the shared helper set the other area-card pieces now rely on. They still call older helper names for the review kind, paid and target hours, hour formatting and a claim's month, so the partial class fails to build against the current shared reads. These pieces should use the same shared rules as the rest of the cards, so the review bars, fortnight columns and monthly claim columns keep working and read the same way everywhere.

Today the review bar builder gets its kind from ReviewKind(x.Row, x.Next.Item2). The fortnight column takes paid hours from PaidSoFar(h) and the target from TargetHours(h), and formats every figure with HoursText. The claim-month pieces test membership with ClaimInMonth(c, month). The shared partial that now holds the common reads and small rules offers ReviewState for the same (row, probation) pair, and the sibling pieces are already moving to it and to the renamed DTO members. I want this file to follow the shared names rather than keep a private set of near-duplicates, which would drift apart.

The review and formatting calls map one to one. ReviewKind becomes ReviewState, TargetHours becomes TargetHoursOf, and HoursText becomes Hours in the caption, in the running and finished wording of Says, and in the target clause. For paid hours I read h.PaidHours directly. The caption already shows h.PaidHours, and the finished-fortnight wording does too, so using the field for the running case keeps the column, caption and sentence on one figure. I still need to check that PaidSoFar added nothing for the running fortnight, such as dropping shifts later than today. If it did, "paid so far" would change meaning, and RosteredHours as "still to come" would need another look.

The claim month is the fiddly part. ClaimMonthColumn declares a local function InMonth(string key), and that local name hides the class-level InMonth(claim, month) inside the method. So I have to call it as AreaCardReads.InMonth there, both inside the local function and for deniedCount. DeniedInMonth has no local function of that name, but I qualify it the same way so the three call sites read alike and a later local helper cannot quietly take the name over. Switching to a static helper is easier than renaming the local function, which other code in the method reads through the Sum over ClaimMonthKeys.

A test should pin the fortnight column's Says text for a running and a finished fortnight. It should check the paid figure, the "still to come" rostered figure and the target clause when a target exists and when it is null. It should confirm that Cap matches PaidHours. For claims, a test should check that a month's column total counts only the keyed outcomes and that denied claims in that month are counted apart. It should also check the review bar's kind for a probation row against a plain review row.